In MapsData, the code that looks up a stage's map and its data keeps a value in a throwaway variable named `n` before using it once. This makes the stage lookup harder to read. Clean it up so the intent is obvious, and keep the behaviour exactly as it is.

GiveMyStageMap divides (StageNumber-1) by 10 to get the era, stores the era modulo Maps.Length in a local `n`, and then indexes Maps with it. DataOfStage reuses the name `n` for a different thing, the stage's slot within its era: 9 when stageNumber is a multiple of 10, otherwise stageNumber % 10 - 1. It then builds a Stage in a separate local just to call GetStage on it. Both `n` locals and the Stage local add nothing. The shared name also hides that one value indexes maps and the other indexes StagesData.

I plan to inline the map index into the Maps lookup and rename the slot to `stageIndex`. I will also call GetStage directly on a new Stage() instead of keeping the local. This is a pure refactor. The arithmetic does not change, so stage 20 still maps to slot 9 and not -1, stage 13 to slot 2, and an empty Maps array still throws as the comment says. A test should fix the map and slot for boundary stages such as 1, 10, 11, 20 and 31 with three maps, so the refactor is shown not to shift any result.